Two document identities that differ only by surrounding whitespace in Id or Type compare as equal but can get different hash codes. Dictionaries and sets keyed on these identities then miss matches or keep duplicates. Equal identities must always hash the same.

Right now GetHashCode formats Id, Type and SystemContext as they are stored. Equals, according to the summary on GetHashCode, compares trimmed values. So an identity with Id "12 " and one with Id "12" count as equal but hash differently. That breaks the hash contract, and hash-based collections can put the two in different buckets and never call Equals between them. The fix is to build the hash from the same normalised values that Equals uses: trim Id and Type before formatting.

Both values can be null. I keep null going into string.Format, which formats it as empty, so null Ids and Types hash exactly as they do today and nothing throws. SystemContext is probably not trimmed in Equals, so I leave it alone. That still needs a check against Equals. The summary comment has to change too, since it currently says the hash uses untrimmed values. A test should show that identities differing only by leading or trailing spaces in Id or Type have equal hash codes, and that they are found as the same key in a HashSet or Dictionary.